The CFolderList field that holds the list view's gridlines setting is misspelled `m_showGGridlines`, with a doubled G. Anyone searching the code for the gridlines flag, or reading it next to its neighbours, trips over it. It should be spelled normally. The header comments in the struct files also describe the field offsets in a misleading way and should say the offsets are the ones Module reads the fields at.

The bool at offset 307 in CFolderList carries the LVS_EX_GRIDLINES preference. Its neighbours are named m_showItemCheckBoxes, m_showItemFullRowSelect and so on, so the doubled G is plainly a typo. I could remove it with an alias, because the struct uses explicit FieldOffset layout and a second field can sit at offset 307. Keeping both names on the same offset would leave the typo in place. The honest fix is to rename the field and every use of it.

Two uses need updating. One is the FileViewControl property getter and setter, which read the field and, when m_hWnd is nonzero, send LVM_SETEXTENDEDLISTVIEWSTYLE with mask 0x01. The other is the Module code that builds the combined extended-style value under mask 0x579. The offset stays 307, so the layout and behaviour don't change. While I'm at it, I'll reword the header comments in the FileView, FolderView and ShComboBox struct files to say the offsets are where Module reads the fields. A build, plus a check that toggling gridlines still works, should be enough.